The lookup that finds the base option leg and its position in the sorted cache resets GroupIndex and LegIndex to -1 in two separate places. That duplication is easy to break. Both indices should be cleared once, up front, on every call, with identical behaviour.

Right now the method gathers the option legs of BaseSpread. If there are none, it sets GroupIndex and LegIndex to -1 inside the early-return block and returns false. Otherwise it picks BaseLeg: baseOptionLegs[1] when there are more than two legs, and probably the first leg when there are two or fewer. Only then does it reset both indices again, just before the loop over SortedCache. The outcome is the same on both paths, but the "not found" state lives in two places. A future early return, or a reordering of the BaseLeg selection, could easily leave stale indices from an earlier call.

I'll reset both indices once, right after building baseOptionLegs and before any branching. The empty case then becomes a bare return false. I'm choosing this over a helper or a reset in a finally block because a single assignment at the top is the simplest way to make every path start from -1. The loop still sets the indices when it finds a match, so nothing else has to change. A test should check two things: with no option legs the method returns false and both indices are -1 even after a previous call that found a match, and when legs exist but nothing in SortedCache matches, both indices stay -1.